Each broadcast sent on the bus opens a UDP socket that is never released, so repeated broadcasts keep sockets open until the garbage collector reclaims them. Starting the UDP listener also ignores the port the caller asks for and always binds a fixed one. Both should behave as expected.

Both broadcast methods return early under some condition. Past that check they build a new UdpClient, fill a datagram and send it to BroadcastAddress. Nothing closes that client, so every call leaves a socket open until finalization. I'll make it a using declaration instead of adding an explicit Close at the end. That way the socket is released on every exit path, including when building or sending the datagram throws. The early return comes before the client is created, so it is unaffected.

The listening method already has a `port` value, but it builds its endpoint from CodeValues.to(101), so a caller asking for another port silently gets the fixed one. It should bind to `port`. The udpClient field there must stay open for BeginReceive and OnReceive, so it is not wrapped in using. Bind failures are still swallowed, and no receive starts. A test should start listening on a free port, send a datagram to it and check that it arrives. It should also send many broadcasts in a row and confirm nothing builds up or fails.